RoundTimeView crashes with a NullReferenceException when its TimeInText bindable property is set or bound to null. Both the getter and the property-changed callback call ToString() on the value. A null or not-yet-set time should be handled gracefully so the control still renders.

The TimeInText getter calls GetValue(TimeInTextProperty).ToString(). The setter calls value.ToString(), and the propertyChanged lambda calls newValue.ToString() before passing the result back into TimeInText. Once a binding pushes null, which is likely while a view model is still loading, the callback throws. If the stored value ever reads as null, the getter throws too. ToString() is also pointless, because the property is a string with a string default of "09:00 AM".

I'll replace each call with a cast to string. In the getter I'll also coalesce to string.Empty, so anyone reading TimeInText never gets null. The setter stores value directly in thisTimeInText, so that field can now hold null. The drawing code that reads thisTimeInText still needs a check to make sure it tolerates null.

A test should bind null to TimeInText and confirm that nothing throws. It should also check that the getter then returns an empty string, and that an ordinary string still round-trips unchanged.